The GUI layout code in the main menu is cluttered with explicit float casts wrapped around every screen-size expression passed to Rect, such as the title label, the tagline, the name prompt, the name text field and the two bottom buttons. The casts make the positioning hard to scan and compare against the neighbouring lines that already pass plain values. I want these calls cleaned up so they read simply, with every label, field and button still landing exactly where it does today at any resolution.

In the menu's GUI code each Rect argument like Screen.width/7 or Screen.height/12, apart from Screen.width/9, is written as (float)(Screen.width/7). The cast sits outside the parentheses, so the integer division happens first and only the truncated integer result is converted. Rect's constructor takes floats and C# converts int to float implicitly, so the cast adds nothing; dropping it gives the same value, including the same truncation. That is the key constraint: I am not trying to change the layout, and I must not be tempted to "fix" the truncation by switching to float division, because that would shift every element by a fraction of a pixel and is a separate decision.

The arguments that already divide by a float literal, such as Screen.width/1.45f or Screen.height/1.35f, stay as they are; they are already float expressions and never carried a cast. I also leave the username text field's length limit of 10 and the button contents untouched. The same cast pattern appears in the two player scripts' on-screen buttons and in the two game behaviour HUD labels, and I tidy those the same way so the GUI code stays consistent. Nearby, the enemy Vector3 positions have redundant casts on transform.position.x and the z literals, and the high-score table compares scores through a string round trip that can probably be a direct comparison; those are cleanups of the same kind, though the score comparison needs a check that scores really is an integer array.

There is no logic to test beyond the layout. A check worth having is that, for a few screen sizes including ones not divisible by 7 or 12, the Rects built before and after are identical.